Jumping to a page from the page box stops content loading far too often. Going back to a page that is already loaded, typing an out-of-range or invalid number, or jumping in a view other than the store, premium or paid tab all halt the running fetch. Nothing then resumes it, so the grid can be left half-filled. Loading should be interrupted only when the jump really needs a fresh fetch.

Right now the handler stops the Check_Content_OK timer and aborts Get_Content_Thread as its very first step inside the try. That happens before the branch for the store, premium and paid tabs, before the bounds check on tb_curpage.Text, and before the text is even parsed. So every path pays for it: the absolute-slide else branch, a jump to a page already in page_num_list, a number above pageNum or at zero, and non-numeric text that lands in the catch. In those cases the loader for the current page gets killed. As far as I can tell nothing restarts it, because sb_Completed_PageChanged is only meant to start things again after a jump to a page that still has to be fetched.

I'll move the stop and abort inside the on-demand tab branch, after the bounds check passes. There they run only when page_num_list.IndexOf on the target page returns -1. That is the one case where a stale fetch for the old page could keep filling the grid after the slide. I'd rather gate it this way than add restart logic to every other path, since the loader should simply keep running when there is no new fetch. A test should check four things. A jump to a loaded page leaves the timer and thread alone. A jump to an unloaded page stops both and they resume after the slide. Out-of-range or non-numeric input leaves loading untouched. The other views no longer interrupt loading.